Invoice readers turn date cells into DateTime.MinValue when a workbook stores the date as a spreadsheet serial day number rather than dd/MM/yyyy text. Bill dates and expiries from Excel-derived files should come out as the real dates.

The date conversion in Utils today passes a DateTime straight through. Anything else goes through ToString, gets trimmed, and is parsed with TryParse under the DayFirst culture, falling back to DateTime.MinValue. A cell taken from a workbook often holds the serial number that spreadsheets use for dates. That text either fails to parse or parses as something meaningless, so BillDate and Expiry come out empty. I check for a plain number first, parsing with NumberStyles.Float and InvariantCulture, and turn it into a date with DateTime.FromOADate. Only if that fails do I fall back to the day-first text parse. I check the number first because a bare number is never a legitimate dd/MM/yyyy string, and dd/MM/yyyy text with slashes should never parse as a double.

Edge cases: FromOADate throws outside its valid range. I therefore accept only serials from 1 up to but not including 2958466 and return MinValue for any other number, including 0 and negatives. The class summary should mention the serial rule. Tests should pin down that the xlsx-derived samples, such as the Ajanta and Micro csv files, read BillDate and Expiry correctly. Existing text-date samples should keep passing.